The packet class the app sends to the fridge is hard to read and easy to misuse. The dim bit's constant is named as if it belongs to the standby/lock byte, even though it is written into the settings byte. A comment has to explain that mismatch. The debug log and the string output read bits by raw position numbers rather than by name. Copying bits from a received packet also uses casts that add noise. I want these names and bit references to say what they mean, with the bytes on the wire staying exactly the same, so the next person editing bit layouts doesn't get tripped up.

At the moment the class defines BSBL_STANDBY, BSBL_LOCK_ENABLED and BSBL_LOCK_ENGAGED as bit positions 0, 1 and 2 in the BSBL byte. It also defines BSBL_DIM as 2. setDim never touches BSBL, though. It sets data[BCMD] to CMD_DIM and then writes the dim bit into data[BSET]. The only thing keeping a reader from concluding that dim and lock-engaged collide is a doc comment explaining that the name is misleading. That comment is a workaround for a bad name, and the cleaner fix is to give the constant a name that matches the byte it is used with.

So I'll rename it to something in the BSET family, following the existing prefix convention, and drop the apologetic comment. The value stays 2, and setDim is the only place that uses it. The resulting bit in BSET is unchanged. I prefer this to keeping BSBL_DIM and strengthening the comment, because the prefix convention is how the rest of the class tells the reader which byte a bit belongs to. A constant that breaks the convention will mislead anyone who skims the declarations.

The debug log method and ToString both call GetBitFromByte(data[BSBL], 0) and GetBitFromByte(data[BSBL], 1) with bare literals. Those are exactly BSBL_STANDBY and BSBL_LOCK_ENABLED. Using the named constants ties the diagnostics to the same definitions the encoder uses. If the layout ever shifts, the log output moves with it instead of silently reporting the wrong bit. The values are identical, so output for any given packet is unchanged.

In the code that builds an outgoing packet from a received one, the results of GetStandby, GetLockEnabled and GetLockEngaged are each cast to byte before being passed to SetBitInByte. The surrounding comment already says the raw bit values are copied across as-is, active-low meanings included. The casts add nothing to that story. These getters probably already return a type SetBitInByte accepts, so I'll drop the casts. I still need to confirm that this compiles cleanly. I also need to check that no overload resolution changes: if SetBitInByte has more than one overload, removing the cast could pick a different one, and I'd want to know that before relying on it. The target-temperature line that copies the raw byte is fine as it is.

This goes alongside the same kind of tidying in the related packet classes. That work renames the checksum variable that was misleadingly called lengthInBytes, indexes the demo packet by named byte constants, and renames the SetTemp parameter that wrongly implied Celsius. None of that changes behaviour either. I'll check for any other reference to BSBL_DIM across the project. It is private, so I expect none, but the rename must not leave a dangling use.

A test should pin down that the encoded bytes are identical before and after. Calling setDim(true) and setDim(false) should produce the same BSET byte, the same BCMD and the same checksum as today, and BSBL should not be disturbed. Building an outgoing packet from a received packet with each combination of standby, lock-enabled and lock-engaged bits should yield the same BSBL byte. Those cases cover the active-low values in particular, since the bits are copied raw. For a few sample packets, ToString should return the same text as it does now.